In the price check run when a purchase sheet is submitted, the local names don't say what they hold. The two settings flags are called `bzero` and `szero`, and the offending rows are `isbzero` and `iszero`. They read as if they were about zero prices, but they really mean "price may not exceed the recorded purchase price" and "price may not exceed the cost price". Please give them names that match their meaning, so the next person editing this check doesn't misread it. Behaviour and messages must stay exactly as they are.

`CheckPri` reads two settings: `_poSetSrv.NoallowInp()` for "don't allow a unit price above the recorded purchase price" and `_poSetSrv.NoallowCost()` for "don't allow a unit price above cost". It stores them in `bzero` and `szero`. If either is on, it builds `prilist` for the sheet's item numbers. For each enabled rule it takes the first row whose `item_price` (or `cost_price`) is strictly less than `price` and fails with a message naming that item. The logic is fine. The problem is the names. "zero" suggests a zero-price check, and the b/s prefixes tie to nothing visible in the code. The comments and the service method names are what say what the flags mean.

I'll name the flags after the service methods they come from, `noallowInp` and `noallowCost`. That keeps the connection to the settings obvious without inventing new terms. The found rows become `aboveInpItem` and `aboveCostItem`, because each one is the first item priced above its limit. Anything longer or more abstract would just drift from the vocabulary the service already uses.

This is purely a rename inside one method. The conditions, the strict `<` comparisons, the first-match-only reporting, the early `return false`, and the exact error strings all stay the same. The names are locals, so nothing outside the method refers to them. Tests shouldn't need to change, but they should cover the following:
- neither flag on: the check passes.
- a price equal to the limit: it passes.
- a price strictly above the purchase price with `NoallowInp` on: it fails naming that item.
- the same for cost with `NoallowCost` on.
- both flags on and both limits exceeded: the purchase-price message is the one returned.